The generated link for the tender search loses part of the search text when the search words contain '&' or '='. Those characters split the text into extra query parameters. The link should carry the full search text as one AllWords2Search value so paging and sharing keep the user's search.

When SearchCriteria has a value and AllWords2Search has a value, the link builder appends '?' or '&' and then writes "AllWords2Search={0}" with AppendFormat. It formats the raw AllWords2Search object with no encoding. A search word like "a&b=c" therefore becomes its own parameter boundary, and the receiving action sees a truncated AllWords2Search plus a stray "b" key. I want to keep the existing isFirst separator logic and only encode the value. HttpUtility.UrlEncode on AllWords2Search.Value is the smallest fix. I pass .Value rather than the wrapper so the real string is encoded, not the wrapper's ToString.

The file probably needs a System.Web import for HttpUtility, so I still need to check the usings. UrlEncode turns spaces into '+' and non-ASCII into UTF-8 percent escapes. Standard query-string parsing should decode both correctly. PageNumber is probably numeric, but I should still look at whether other string parameters built the same way in this method need the same treatment. A test should build the link with search words containing '&', '=', spaces and a non-ASCII character, parse the query string, and confirm that AllWords2Search comes back as exactly the original text, with no extra keys.